In the account attribute admin screen, an attribute with no resolvable implementation causes a crash. It happens when opening its access editor and when saving the account's attributes. The editor should just do nothing after the user has already been told why. Saving should skip that attribute's completeness check rather than failing the whole save.

In the editor-opening path, the code fetches an implementation through GetAttributeImplementation and immediately calls GetAccountAccessEditor on it. A comment there even notes that, unlike the toggle handler, a null implementation isn't checked. The comment I'm adding says GetAttributeImplementation has already told the user why nothing can be edited, and I rely on that. So the simplest fix is an early return when impl is null, with no second message. The existing null-editor branch stays as it is.

The save path uses SecurityUtil.GetSecurityAttributeImplementation directly, then assigns AccountSecurityAttribute and calls IsConfigurationComplete unguarded. I guard both uses. An attribute without an implementation can't be judged incomplete, so it neither cancels the save nor shows the "incomplete" dialog, and the other rows are still checked. Tests should cover both cases. Opening the editor for an attribute with no implementation should return quietly. Saving a mix of implementation-less and incomplete rows should still cancel, unless ForceSavingBeforeEdit is set.